The video multi-configuration check in the tree control compares entity types against bare numbers (200 and 210), in both the code and its comments. That makes it hard to see which entities enable the command. It should use the named entity types so the intent is readable.

Right now, FindCheckedVideo keeps a checked node when its EntityModel is equal to or a subtype of (EntityType)200L or (EntityType)210L. MultiConfigCanExecute relies on that list. The comments also say "type 200 or 210", which tells a reader nothing. I want to replace the casts with the named members EntityType.VideoServer and EntityType.VideoSource. The other tree filters use the same numeric casts for VideoSource, GridLayer, Path and others, and they get the same treatment so the naming is consistent. One exception: 3012 stays numeric there, because no name is used for it.

This is a pure rename, so the behaviour must not move. I still need to confirm that VideoServer really maps to 200 and VideoSource to 210 in the enum before I rely on it. The predicate's structure stays as it is, and so do the subtype semantics: subtypes of either type still count. A test should check that a checked VideoServer, a checked VideoSource, and a subtype of either each enable the command, and that an unrelated type does not.